Anyone who can reach the student and teacher report actions can open them today, whatever their role. These reports are meant for branch users only, so both actions should refuse everyone else and keep serving users in the "Branch" role.

GetStudentReport and GetTeacherReport have no attribute that limits callers. Each starts by declaring CompanyID and BranchID as 0, then probably fills them from whoever is logged in before building the report. A caller without branch context can still invoke them and may get a report run against empty or default IDs. The fix is to put role-based Authorize with Roles = "Branch" on these two actions only. An attribute on the whole controller would be simpler, but other actions here, such as the one returning the Report.cshtml view, probably serve other roles or share flows. Locking them all down could break those paths.

Things to check: the role string must match exactly what the role provider assigns. Other roles, such as company-level users, probably lose access, so any caller or link from those roles needs a look. A test should show that a Branch user still gets both reports, and that an anonymous user or a user in another role is turned away from both actions.